The goods-receipt slip manager no longer builds against the shared enums. The exchange-rate field, line currency, default material type, slip operation, terminal row position, tracking type, number template and smart-barcode field enums have each been settled on one canonical set of member names. The other slip managers are being moved to that same set. This manager still uses its own older names, so it fails to compile. It should use the shared names and behave exactly as before, so that every slip type reads the same configuration in the same way.

This manager, like its siblings, switches on shared enums, but it spells their members differently. For the rate field it uses Rates1–Rates4, while the return managers use Aciklama1–4 or Kur1–4. For reporting currency on lines it compares against KdvDovizTuruSatirda1Olarak, where the others used Raporlama. Its slip operations are Planlama and Giris. Now that the enums carry single canonical names, these references no longer resolve. The cause is naming drift, not a logic error. The fix is to point every reference at the canonical member with the same role and leave each branch body alone.

I am not adding aliases or obsolete members to the enums. That would keep several names for one value alive and let the drift come back. The sibling managers are being moved to the same names in the same pass: RaporlamaDovizi, Tur1–Tur4 and SecimYok all appear in them. So I map each reference directly. SatirDovizKuruDegeriAl still picks DovizKuruRaporlama when the slip's DovizTuruSatirlar is RaporlamaDovizi and DovizKuru otherwise. Both rate switches map Tur1–Tur4 to RATES1–RATES4. The default-material switch keeps its empty branch under SecimYok. Giris becomes Kontrol in four places: adding quantity to an existing row, the user-parameter guard that refuses unplanned materials, the initial Miktar of a new row, and the lookup for an existing row. TerminalYeniFisSatiriEklemeYeri.IlkSatir still forces fisSonIndex to 0. The tracking-number branch now tests MalzemeIzlemeTuru.IzlemeYapilmiyor and asks GenelNumaraSablonTuru.Izleme for the number. On the smart barcode, Seri, SiparisNumarasi, TekrarKontrolNo and Aciklama become GirisIzlemeNumarasi, SiparisNo, TekrarKontrolu and FisAciklamasi. The tracking movement type becomes MalzemeIzlemeHareketiTuru.Giris.

The risk is in the pairing, not the typing. Some pairs are not obvious from the names. KdvDovizTuruSatirda1Olarak maps to RaporlamaDovizi. Seri maps to GirisIzlemeNumarasi. The tracking-number condition moves from a member called SELNOTIA to one called IzlemeYapilmiyor, and that name reads as "no tracking". I need to check in the enum definitions that each new member carries the same numeric value and meaning as the old one here. Stored slips and parameters hold these values, so a wrong pairing would compile cleanly and quietly change which rate is used, which quantity column is filled, or whether a tracking number is generated.

Some edge cases stay as they are. The rate switches have no default, so a DovizKurAlani outside the four members still leaves the rate unchanged. The SecimYok case still assigns nothing. The Kontrol guard still applies only to new rows, because adding to an existing planned row never reaches it. The duplicate-control check in AkilliBarkodAlanlariniAta and in the removal path keep their opposite senses. On add, a repeated control number is rejected. On removal, a control number that is not on the slip is rejected.

Beyond this file, the other managers need the same treatment. Some of them also drop usings that become unused. Every other reference to the old member names across the project needs a look, including views, parameter screens, and anything that serialises these enums by name rather than by value.

Tests should cover several behaviours. Each DovizKurAlani value should pick the matching RATES field for both the document rate and the reporting rate. RaporlamaDovizi should return the reporting rate per line. In Kontrol, scanning should fill Miktar, and in Planlama it should fill PlanlamaMiktari. The unplanned-material rule should throw only in Kontrol. IlkSatir on a terminal should insert at index 0. Smart-barcode fields should land in GirisIzlemeNumarasi, SiparisNo, Aciklama and the control-number checks. Saved tracking movements should carry the Giris type.